Comparing an sstring to another sstring or to a plain string gives the sign backwards: "apple" compared to "pear" comes out greater. Sorting a list of sstring values therefore puts them in reverse order. CompareTo should follow the usual .NET contract, negative when this value comes first.

In sstring.CompareTo(object), the sstring branch calls obj2.Value.CompareTo(Value). The string branch calls ((string)obj).CompareTo((string)this). Both put the other value on the left, so the sign is flipped against the IComparable contract. That is why List.Sort, and probably any ordered collection keyed on sstring, comes out in descending order. The fix is to swap the operands in both branches so this value is on the left. Negating the result would also flip the sign, but it reads worse, and swapping keeps the two branches parallel. The remaining branch, for other object types, I leave alone.

The test needs to cover both branches. It checks that "apple" against "pear" as sstring is negative, and that sstring "pear" against a raw string "apple" is positive. An end-to-end check then sorts a list of three sstrings built from string literals and expects ascending alphabetical order. Any generic CompareTo(sstring) overload, if one exists, still needs a look so it agrees with this sign.